Deciding whether a sensor or surface-detection entry is the first of its kind before the automation start point gives wrong answers once entry indices have more digits, because "10" sorts before "9". Ordering should follow numeric order so the right entry runs.

For SensorEntry and DetectSurfaceEntry items, the code filters the automation entries to those at or before GetAutomationStartIndex() and checks that every matching entry's Index is at most this.Index. Both checks use string.Compare on the raw Index strings, which is lexicographic. With multi-digit numbers (for example "10" against "9", or probably a segment like "1.10" against "1.9") the order flips, so entries are wrongly counted as before the start or as before the current entry. I want every index brought to a fixed width before comparing, through one padding helper, PaddedIndex, so that plain string comparison agrees with numeric order.

I compute the padded start index and the padded this.Index once, as start and current, before these branches rather than padding them again for every entry. The pad width has to cover the longest number that can appear. The SetFiducialEntry branch below probably compares indices the same way and still needs a look. A test should put entries with indices 9 and 10 around the start point and check which one is treated as first.